In the axis setup dialog, the lead screw fields (threads and thread starts) only show or hide correctly for axis 4, depending on whether it is linear or rotary. Axes 5 and 6 never get this treatment, so their lead screw inputs appear wrong for their motion type. Axes 5 and 6 should behave like axis 4.

The dialog chooses the lead screw UI state through an if/else-if chain keyed on axis_number. For axis 4 it reads data.Axis4.LinearOrRotary. When it is Linear, the leadscrewthreads text and box become visible and enabled and linearorrotary is set true. When it is Rotary, they are hidden. No branch checks axis 5 or 6, so those axes fall through and never get their lead screw fields set from their own motion type. The same leadscrewthreadsBox.IsEnabled = false and linearorrotary = false assignments appear in an earlier branch, but I can't tell from these lines alone which axes reach it.

The simplest fix is to widen the two existing axis 4 conditions to also cover axis 5 with data.Axis5 and axis 6 with data.Axis6. The UI changes for linear and for rotary stay identical across the three axes. I could index the axis data by number, but the data type probably has separate Axis4, Axis5 and Axis6 properties and no collection, so I'll stay close to the existing style. I still need to check the other files: the data model must have Axis5 and Axis6 with LinearOrRotary, and whatever later reads linearorrotary must handle axes 5 and 6. A test should open the dialog for axes 5 and 6 set to linear and then to rotary, and check field visibility, enabled state and linearorrotary.